The SDK type classes in Sdk.Ebx, such as AptRenderTargetEntityData, spell their metadata attributes and pointer fields with full `global::` qualification: `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute`, `global::Sdk.PointerRef`, and so on. Some sibling files instead use a partly qualified `Sdk.PointerRef`. This is noisy and inconsistent across classes. It also ties every file to where those types happen to live. I want these classes to refer to the attribute types and `PointerRef` by their short names, the same way in every file. Every hash, offset, field index and type argument must stay exactly as it is.

Right now AptRenderTargetEntityData has a uniform header on each member. A `global::HashAttribute`, a `global::EbxFieldMetaAttribute` with type code and offset, and a `global::FieldIndexAttribute` sit on each property, and the class itself carries `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. The pointer field `_RenderTextureAsset` and its property are typed `global::Sdk.PointerRef`. The code is correct, but the `global::` prefix pins each attribute lookup to the global namespace. It also makes these files read differently from ones like ComputeShaderRuntimeTexture, which already wrote `Sdk.PointerRef` without the prefix. I want one style everywhere, with short names.

The class is declared inside `namespace Sdk.Ebx`, so `PointerRef` on its own resolves through the enclosing `Sdk` namespace to `Sdk.PointerRef` with no extra using directive. The attribute types are found by ordinary lookup from `Sdk.Ebx` outward. That means dropping the prefix keeps the same binding as long as nothing closer shadows those names. The one real risk is a type called `HashAttribute`, `PointerRef`, `GuidAttribute` or similar living in `Sdk.Ebx` or `Sdk`, where it would win over the intended one. I still need to search the project for such names before relying on the short forms. `GuidAttribute` is the name I'd check most carefully, because `System.Runtime.InteropServices` has one too and a stray using could make it ambiguous.

I keep the full `...Attribute` suffix rather than shortening to `[Hash]` or `[FieldIndex]`. Shortening would invite the compiler's ambiguity between `X` and `XAttribute` and change far more text for no gain. I also deliberately leave alone the base type `global::Sdk.Ebx.EntityData` and the `typeof(global::Sdk.Ebx.TextureBaseAsset)` arguments. They are not part of this cleanup, and touching them would widen the change without making the attribute and pointer references any clearer. The goal is narrowly the metadata attributes and `PointerRef`.

Nothing semantic may move. The hashes such as 141764554 and -1531002848, the class meta `(ushort)48, (byte)8, (ushort)48, "FraptShared"`, the field offsets 32 through 67, and the field indices all stay byte-for-byte identical. The doc comments stay too, including the one noting that RenderTextureAsset is field index 10 yet laid out first at offset 32. Serialization reads these values, so an accidental edit to a number would break asset layout silently. I'll change only the qualifiers.

The same rewrite has to go across the sibling classes so the style really is uniform. That includes AptExternalTextureEntityData, ComputeShaderRuntimeTexture and its container class, and TormetroRadarUIElementEntityData with its many `PointerRef` texture properties, plus the rest of the Sdk.Ebx types. If these files come from a template or generator in the project, that template probably needs the same change, or the next regeneration will bring the prefixes back. I still need to look for one.

For verification, the build has to succeed with no new ambiguity errors or warnings. A reflection-based test should pin down that, for AptRenderTargetEntityData, each property still reports the same HashAttribute value, EbxFieldMetaAttribute offset and type, and FieldIndexAttribute index as before. It should also check that the property type of RenderTextureAsset is exactly `Sdk.PointerRef`. A round-trip read and write of an asset using this class, if the project has such fixtures, would confirm the serialized layout is unchanged.